The BdeImportWorker stores its IApiEnvironment in a field named `ioi`. That name is cryptic and does not follow the underscore-prefixed naming the class uses for every other private field. Rename the field to something descriptive and consistent, and update every place that uses it across the partial class files. Behaviour must not change.

The worker keeps the injected IApiEnvironment in a private field called `ioi`. All the other fields follow the `_camelCase` convention: `_timeProvider`, `_dbContext`, `_backgroundQueue` and so on. It is unclear what `ioi` stands for, and it makes the code harder to read. In this file it is used for `GetAnlage()` when the CreateBdeTransaktionsBackgroundTask is built, and for the `Berechtigungsgruppen` query on `DbContext`. The other partial files use it for `Loc`, `GetUserPrincipal()`, `DbContext` and the SchliessmedienHelper constructor. I'm naming it `_apiEnvironment` to match the constructor parameter and the existing convention.

I could instead route these calls through the cached fields such as `_dbContext`. That would be a larger change, and `_dbContext` may not be guaranteed to be the same instance as `ioi.DbContext` on every access, so a plain rename is the safer choice. The important thing is to catch every use in every partial file so it still compiles; the compiler will flag any I miss. No behaviour changes, so the existing tests should pass unchanged. There is nothing new for a test to pin down beyond compiling and passing the current suite.